The printer-settings wrapper does not check whether the second GetPrinter call, which fills the level 2 buffer, succeeded. When it fails, the code quietly copies unfilled memory into the managed structs. Writing settings back with SetPrinter also leaks the strings that are marshalled into the buffer each time. Initialization should fail loudly on a bad call, and repeated writes should not leak native memory.

In initialization I allocate _pPrinterInfo with the size that GetPrinter reported, then call GetPrinter again to fill the buffer and ignore the return value. If that call fails, PtrToStructure still reads the buffer into both _printerInfo2 and _originalPrinterInfo2. So both the copy I edit and the copy I restore from would be garbage, and nothing would signal it. I'll check the result and throw an ArgumentException that asks whether hPrinter is a valid handle. That matches how a bad handle surfaces at construction. The wording should also read sensibly for whatever the earlier sizing-call failure path does, which still needs a look.

On the write side, StructureToPtr with fDeleteOld false puts fresh native copies of the string fields of PRINTER_INFO_2 into _pPrinterInfo. Those copies are never freed, so every call to set the printer leaks them. I'll capture SetPrinter's result in a local, call DestroyStructure on the buffer right away, and only then branch on the result. That frees the strings whether or not the call succeeds. It is fine because the buffer is not read again before the next StructureToPtr. Switching to fDeleteOld true is not an option: on the first write the buffer holds pointers that GetPrinter placed inside the same allocation, so they were never allocated separately and must not be freed one by one. Tests should check that a bad handle throws, and that repeated writes, both failing and successful ones, still report errors as before without leaking memory.